The reflection code that builds the uGUI dictionary has unused locals and needless temporaries. The list helpers compute a generic element type that nothing reads, which probably draws unused-variable warnings. The nested-object branches also copy a value into a throwaway variable before recursing. Please tidy this so the code is shorter and warning-free. The keys the dictionary produces must not change.

Both update_dictionary_with_list overloads, the FieldInfo one and the PropertyInfo one, start by calling GetGenericArguments on the field or property type, or on its BaseType when the type is not generic. They store the first argument in object_type. After that they only cast the instance to IList and walk it by count, so sub_types and object_type are dead. I can delete those lines. That also removes a reflection call on every list. The empty-list early return and the loop stay as they are.

In the recursion branches that handle nested objects and non-matching value types, the property path copies value into sub_instance and passes that on, so passing value directly changes nothing. The field path calls field.GetValue(instance) again for its temporary. I plan to pass value there too. I still need to confirm that value is already bound to field.GetValue(instance) earlier in that loop; if it is, this also saves a second reflective read. The list branch for fields still reads field.GetValue(instance) itself. I could switch it to value for consistency, but I'll keep this change narrow. I should still check whether other files or their call sites need matching edits. A regression test should build the dictionary for an object with nested classes, generic lists, subclassed lists and an empty list, and confirm the resulting keys are unchanged.